The Excel export of this report only contains the rows visible on the grid's current page, because it reads cell values from the grid. The export should include every row of the underlying data table. Users need the full report, not just one page of it.

Right now the export builds a header row from the grid's header text. It then loops over rows and, for each of the `cols` columns, adds a cell with `GridView1.Rows[i].Cells[j].Text`, alternating between the `style_Row` and `style_Row1` styles by `i % 2`. When the grid is paged, `GridView1.Rows` holds only the current page. So the spreadsheet comes out truncated, or the row index can run past the grid's rows if the loop bound comes from `dt`. Cell text from the grid is also rendered HTML, so empty cells may come through as "&nbsp;".

I'll read values from `dt.Rows[i][j].ToString()` and keep the header and the alternating styles as they are. I'll also update the comment so it says the values come from `dt`. I still need to check that the outer loop bound is `dt.Rows.Count` and that `cols` matches `dt`'s column count and order, otherwise columns could misalign with the headers. DBNull values become empty strings. A test should export a paged grid and confirm that every data row appears.